The OE_ref setter and the PLL charge-pump current (CUR) getter and setter give bit offset 16 by reusing the register-count constant, which only happens to equal 16. Each should state its own bit position. Then a change to the register count cannot quietly move those fields.

Right now setOeRef calls setBits on register 2 with kNumRegs as the bit offset. setCur and getCur do the same for register 7 + 2*(pll-1). Comments say this works because kNumRegs is currently 16, the start of the OEREF pair and of the CUR field. But kNumRegs stands for how many registers there are, not for a bit position. If the register count ever changes, these accessors would read and write the wrong bits with no warning. The coupling also reads like a mistake to anyone who sees it.

I'll write the literal 16 as the offset in all three places, which matches how the other field accessors probably pass their bit positions. The comments that justify the coincidence can go. Widths stay at 2 and 5, and values don't change today, so behaviour stays the same. I should still search the file for any other place that uses kNumRegs as a bit offset. A test should write values with setOeRef and setCur and confirm the bits land at 16 in the expected registers. It should also check that getCur reads back what setCur wrote.